The sensor data processors, including WT635_7DT_485DataProcessor, still live under the old TeldaLix.Modular.Sensor namespace root. The rest of the framework is moving to Melvolin.Framework.Core.Modular. Until this file moves too, its namespace and its imports will not match the relocated modules, and it will not fit with the other processors. It needs to join the same root with no change in behavior.

Right now this file declares TeldaLix.Modular.Sensor.Modular.DataProcessor.Role. It imports Device, Device.Entity, DataProcessor's Context, Interface, Utils and Constant, and Sensor.Utils, all under the TeldaLix.Modular root. The sibling processors (JY_ME01, the angle vibration sensor, ADIS16505_485, the depth probe and others) are being moved so that TeldaLix.Modular becomes Melvolin.Framework.Core.Modular, with the suffixes kept. If this file keeps its old usings, they will probably stop resolving once the referenced namespaces move. So I will apply the same mechanical prefix swap to every TeldaLix using and to the namespace line. I will leave the System imports and the body of WT635_7DT_485DataProcessor alone.

I am not adding aliases or keeping the old namespace as a shim. That would leave two roots in use, and the other files are doing a straight rename. One detail to keep: this file's namespace ends in "Role", while some siblings use "Roles". I keep each suffix exactly as it is and rename only the prefix, so type lookups across the two stay as they were. Whatever instantiates this processor by full type name, whether reflection, config strings or serialized references, still needs a look, because a plain compile will not catch those. A test should check that the project builds, and that the processor still resolves and registers under its new fully qualified name.